The BACnetObjectType enumeration has moved to OBJECT_-prefixed upper-case member names, such as OBJECT_TRENDLOG, OBJECT_TREND_LOG_MULTIPLE and OBJECT_DEVICE. This code still uses the old Pascal-case names and so no longer compiles. It should use the new names and keep the same behaviour for trend logs, trend-log-multiple objects and device references.

This code builds device-object-property references from a trend log object. It switches on the object type. For a Trendlog it makes a single reference slot. For a TrendLogMultiple it makes one slot per item of the multiple-object property. It then skips creating an unknown-device placeholder when the referenced object is itself a Device. All three comparisons still use the old member names Trendlog, TrendLogMultiple and Device. Those names no longer exist in the renamed BACnetObjectType, so the file fails to build. The project is moving to OBJECT_* names everywhere, as other code already does with OBJECT_TRENDLOG, OBJECT_TREND_LOG_MULTIPLE and OBJECT_DEVICE. So I am doing a straight rename here rather than adding aliases or converting values by number.

The rename only touches enum identifiers. The branches stay the same: the single versus multiple slot allocation, the null checks and the Device exclusion. Elsewhere the old spellings were not consistent: one place uses TrendLog and another Trendlog, and the averaging type appears as both Averaging and AveragingObject. I still need to check each remaining use against the new member list. A test should confirm three things. A trendlog gives exactly one reference. A trend-log-multiple gives one slot per property item. A reference whose object is a Device with an unknown device does not create an UnknownBACnetObjects entry.